In the setup form, pasting a folder path that contains a character invalid in paths makes the path check throw an exception instead of quietly rejecting the input. Such a path should be refused like any other bad path, so the form does not fail on a typo or a stray character.

The method trims spaces and quotes from path.Text. It then returns null for empty, non-rooted or double-backslash paths, and only after that enters a try block around Path.GetFullPath. Path.IsPathRooted can throw ArgumentException when the string holds a character that is invalid in paths, and that call sits outside the try, so the exception escapes. GetFullPath is already guarded, and the catch probably already maps such failures to null. I still need to check which exceptions it catches, to be sure ArgumentException is among them.

I could add a separate catch around IsPathRooted alone. Moving the whole early-return check inside the existing try is smaller and gives one place that turns a bad path into null. Empty input still returns null, and so do relative paths and paths starting with two backslashes. The drive-root refusal after GetFullPath keeps working as before. A test should feed in a path with an invalid character and expect null rather than an exception.